A plain jump (the "Jump" input) should only work while the board is grounded, or within the short window after it. Nothing checks this today. If a tap in mid-air still gives upward velocity, players can jump again in the air. The rule needs to be pinned down.

I want a test for the jump behaviour, placed between the existing J-series tests. It builds a level whose first BrirarioPlayerPrefabs entry carries the BrirarioJump component, added in the configure callback. A short local helper taps Jump: hold for two frames at 60 fps, then release for two frames. The first tap happens from the ground. It should leave BoardBody.velocity.y between 5.5 and 6.4, a range rather than an exact value, to allow for gravity over the frames the helper runs.

Next I use the existing Air helper with 10 to put the board in the air, then run 0.3 seconds more so any grace period after leaving the ground has passed. A second tap there must leave vertical velocity at exactly zero. That shows the jump is refused outside the grounded window, and also that the tap does not disturb vertical velocity in some other way. I am probably relying on Air leaving the board at zero vertical speed; that needs a look.